In the main window view model, every method that talks to the database keeps its SqlConnection in a local called GetActiveProjectConnection. The name reads like a method call, so lines such as "GetActiveProjectConnection.Open()" or "GetActiveProjectConnection = null" look wrong at a glance and slow down anyone reviewing the data-access code. I'd like these locals to have a short, ordinary name that plainly says it is a connection. This is part of a wider tidy-up of unclear local names in the utility code. Nothing the methods do against the database should change.

Each data-access method in this view model follows the same pattern. LoadVaultDefinitionsInfoFromDB, GenerateMigSettingsInfoFromDB, LoadMigSettingsInfoFromDB, SaveMigSettingsInfoToDB and ValidateAsciiFileNames all build a SqlConnection from DBConnMgr.GetConnectionString(DmDatabaseType.Custom). They open it, begin a ReadCommitted transaction, run their query or commands, commit, close the connection and set the variable to null. A finally block then closes it again if it is still non-null. The thumbnail export method builds the connection the same way, runs the MIG_FILE_IMAGES_EXPORT_Sp procedure and a SELECT on that connection, and closes it in its finally. In every case the connection sits in a local named GetActiveProjectConnection, and that name is the whole problem.

A name shaped like a method makes the null check in the finally block, and the "set to null after close" step, look like odd calls on a function rather than ordinary handling of a variable. Readers have to stop and work out that nothing is being invoked. I'll rename the local to conn in each of these methods. It is short and idiomatic for a SqlConnection, and it reads naturally next to myTrans and the QueryDB(conn, myTrans, sqlText) calls.

The code's shape tempts me to go further. The connection could become a using block, and the transaction could be scoped so the manual Close and null-out steps disappear. I'm deliberately not doing that here. It would change when the connection is disposed and how a failed transaction is ended. The early return in GenerateMigSettingsInfoFromDB and the Open call that sits outside the try in the export method would each need their own thought. Any change in behaviour deserves its own review. Keeping this a pure rename means a reviewer only has to confirm that every occurrence moved over and nothing else did.

Each rename has a few edge cases. I need to confirm that no method already has a local, parameter or lambda variable called conn in the same scope, or the compiler will reject the declaration. I also need to check whether the class has a field or property named conn. A local of that name would shadow it, and any existing unqualified reference inside these methods would then bind to the local instead. ValidateAsciiFileNames uses spaces rather than the tabs the other methods use, so I'll keep its existing indentation when editing. I also need to catch every use: the Open, BeginTransaction, QueryDB, CheckIfDataAlreadyExists and SqlCommand constructor calls, plus the close-and-null pairs. That includes both exits in GenerateMigSettingsInfoFromDB, the early "No" branch and the normal path.

The same cleanup runs through the utility code. In the revision-checking class, lstRow1, lstRow2 and lstRow3 become revisionRowsByZZID, revisionRowsByZZSysTime and historyRows, matching what each query returns. In the source-list loader, the loop variables obj and obj1 become sourceList and sourceListValue. In T_CheckIfComponentExists, the unused sql and resultObj locals go away. None of these touch a public surface. They are locals and loop variables, so no callers elsewhere need updating, though I'll still search the project for any comment or string that quotes the old names.

Since behaviour must not change, the key check is that the project compiles and each method behaves as before. Loading vault definitions and settings should fill their collections from the same queries. Saving settings should still insert or update each row with parameters inside one transaction. When a query fails, the exception message should still appear in a MessageBox. I would also confirm that the connection is closed on both the success and failure paths of each method.